The XML documentation for the `HandleException` overloads is mixed up. The `Func<bool>` overload carries two summaries and a type parameter it doesn't have, and the generic overload has no documentation at all. Each overload should show its own accurate documentation in IntelliSense and generated docs.

Right now a doc block that clearly belongs to the generic `HandleException<T>(Func<T>)` sits directly above the `HandleException(Func<bool>)` overload, followed by that overload's own summary. So the bool overload ends up with two `<summary>` elements. It also has a `<typeparam name="T">` that matches nothing, since the method isn't generic, and a `<param name="func">` text written for the generic case. The compiler probably warns about the stray type parameter, and tooling will show a confusing tooltip. Meanwhile the generic overload just below has no comment.

The fix is to move the generic description back onto `HandleException<T>`, leaving only the "returns the function's result, or false after logging" summary on the bool overload. I'm relocating the text rather than deleting it, because it accurately describes the generic method. Nothing behavioral changes. A useful check is a documentation build with XML doc warnings enabled, which should report no mismatched typeparam or duplicate summary on these overloads.